In the Sheet Index dialog, a row that is ticked for use but matches no sheet should stand out in the match column as an error, in red. Today such a row looks just like a correctly matched one, so a wrong sheet number is easy to miss before the index is applied. Unused rows should stay greyed out, and matched rows should stay in the normal text colour.

The dialog colours the match cell (column 4) by three cases. Unused rows get SystemColors.GrayText. Used rows get Color.Firebrick when `r.Match is null` and SystemColors.ControlText otherwise. But the row's Match is probably a collection of matched sheets, not a nullable reference. The test data builds an IndexRow with an empty list in that slot. An empty list is never null, so the red branch never fires, and an unmatched used row is painted as if it matched. The fix is to test for an empty collection with `r.Match.Count == 0` rather than for null. The error then means "matched nothing", which is what the comment above that line already says. The unused case is checked first, so an unused, unmatched row stays grey and is not flagged.

For the test I want a theory with one row and one sheet numbered A-101. A used A-101 row should read ControlText, a used A-999 row Firebrick, and an unused A-999 row GrayText. Ask shows the dialog modally, so a WinForms timer polls Application.OpenForms until the dialog is visible. It then finds the DataGridView, reads the ForeColor name of row 0, cell 4, and closes the dialog. The assertion comes after Ask returns. I also extend the header comment so it describes this case too.